The turret code is full of redundant casts. Almost every call to XnaUtility.cos and XnaUtility.sin is wrapped in (float), even though those helpers presumably return float already. There are similar no-op casts around Math.Min and Math.Max on floats and around arithmetic on values that are already the right type. This noise makes the positioning, recoil and bullet math harder to read. I want it cleaned up without changing any behaviour.

In this turret file, the recoil offset, the muzzle-flash position 20 units out and the firing point 13 units out along the barrel all cast XnaUtility.cos(angle) and XnaUtility.sin(angle) to float. The cast only does something if those helpers return double. Removing it compiles cleanly only if they return float: a double result would not implicitly convert back to float for the Vector2 constructor arguments. So before I drop the casts, I need to confirm that the XnaUtility.cos and sin signatures return float. I'm assuming they were changed to float at some point and the casts were left behind. Given that, I'll strip the casts in place rather than add new wrappers or helpers. The arithmetic then stays identical, just without the noise.

The same pattern shows up elsewhere, and it makes sense to sweep it in the same pass. The other redundant casts include the bullet's cached cosOfAngle and sinOfAngle, the laser start point, kill-cam focus movement, cursor motion and the radar glow clamps. Also the (float)range passed to init, getTimeSinceShot, and the (int) cast on s & 3. Each one needs a quick check that the operand types really are float or int already. Otherwise, removing a cast could silently change overload resolution or precision. Nothing about results should change, so no new test is needed. The build succeeding, plus existing behaviour such as bullet spawn points and flash placement staying the same, is what confirms it.